When a user opens the map viewer and no initial map extent has been configured, the page should still open on a sensible default area rather than a degenerate or empty extent. This behaviour is currently untested and needs a regression test that guards it.

The only change is to the test class: a new [Fact] next to Administration_CreatesUserAndRole that exercises the map viewer with no extent set up. The test creates a user with UserManagerPermissions.ACCESS, logs on with the existing MakeUser and LogOn helpers, and fetches /MapViewer/Default. The page body appears to render the extent as a dt/dd pair in the form "xmin:…, ymin:…, xmax:…, ymax:…". I pull the four numbers out with a regex and check that xmin is strictly less than xmax and ymin strictly less than ymax.

I am not pinning exact default coordinates. Whatever the application's default area is, it can change, and the thing that matters here is that the map opens on a real, non-degenerate rectangle. A single point or an inverted box are exactly the cases the two strict less-than checks catch. I should check how the page formats numbers. If it writes them using the current culture, double.Parse could misread decimal separators, so the parse may need to match that culture.